The Create* convenience methods in the AUTOSAR V403 domain classes (CreateChoiceItemAsSwAxisGrouped, CreateChoiceItemAsSwAxisIndividual, and similar ones) are indented with tabs. The code around them uses spaces. The mixed whitespace makes the files look misaligned in editors and diff tools and clutters reviews. These members should match each file's existing space-based indentation, with no change in behaviour.

In this class, CreateChoiceItemAsSwAxisGrouped and CreateChoiceItemAsSwAxisIndividual just return AddNewSwAxisGrouped and AddNewSwAxisIndividual, but their bodies and doc comments are tab-indented. The rest of the class uses spaces, at four per level here. I suspect these members were appended in bulk without matching each file's style. Other classes in the namespace show the same pattern, and their house styles differ: some use two spaces per level, some three, some four. So I can't apply one global width. Each file has to follow the indentation of its surrounding code.

I'm touching only leading whitespace. Signatures, XML doc text, the cref targets and the method bodies stay as they are. That includes CreateModeGroup, which assigns ModeGroup directly, and the interface declarations for the ChoiceItem members. Nothing observable changes, so no new test is needed beyond a clean build and the existing suite passing. The one thing to check is that no tab-indented lines remain in these Create* blocks in any of the affected files.